When a fruit plant has an explicit sound source assigned, its sounds still do not play from that object, because the sound position is only set up when none is assigned. Separately, a plant without a release clip can fall into the release-wait branch and fail. Sounds should come from the configured source, and plants without a release animation should behave correctly.

During setup, SoundSourcePosition is assigned only when soundSource is null, where it wraps ModelObjectTransform. If a designer provides soundSource, nothing assigns SoundSourcePosition at all, so it keeps whatever default it has, probably null. The fix is to add the matching else branch that wraps soundSource in a Vector3Transform. I keep the existing null check rather than folding it into a single expression, to stay consistent with the surrounding style.

Later, when the plant is not exploding, the else branch waits for the release clip to be fully blended and far enough along. Its own comment says it is reached whenever a release clip exists, but nothing keeps plants without one out of it, so a plant without one would read a missing releaseAnim. Guarding with releaseAnim != null matches the comment's intent. Plants with no release clip then do nothing in that branch. Whether they still progress some other way needs a check. Tests should cover both soundSource cases and a plant with no release clip.